The attendance sheet report has inconsistent or cryptic field names in its row data. The person name field starts with a lowercase letter while the other fields do not, and the work time and absence reason fields carry vague names. The row fields should have clear, consistently capitalised names: SzemelyNev, Munkaido and TavolletOk. This keeps the report definition readable, and the data set should match other reports that already use SzemelyNev.

This file builds anonymous row objects in two places, which are probably the attendance sheet built from the person's data and the one built from the employment record. Each row has szemelyNev, Adoazonosito, Nap, Ido, Tavolletok and Ures. The lowercase szemelyNev breaks the naming style. Ido and Tavolletok don't say that they hold the work time and the absence reason. Another report's data object is being renamed from c1…c17 to descriptive names that include SzemelyNev, so I want the same vocabulary here. The fix is to rename the properties to SzemelyNev, Munkaido and TavolletOk in both row builders. The values stay as they are: the cost-centre suffix when EgyEmberEgyLapra is set, the padded tax ID with the employment type and mode, and the empty absence text in the second builder. Adoazonosito, Nap and Ures keep their names.

The catch is that the report binds to these fields by name through reflection. Renaming only the C# side would leave those cells blank without any compile error. The field names in the matching rdlc data set and every expression that uses them probably need the same renames, and those definitions need a look. Both builders must end up with the same shape, or the report breaks for one of the two paths. A test or manual check should render the sheet through both paths and confirm that the name with its cost centre, the work time and the absence text all appear.